The setup wizard fails on install modes that have no summary report name. In those modes CommonUtils records no summary file path, yet the pre-operation and post-operation summary steps always read the first recorded entry. Loading the post-operation report also throws when there is no name to write to. The wizard should get through both summary pages in such modes: they should show no report but still display their status line. This keeps report-less install modes usable instead of crashing at the summary steps.

Today the wizard step before the progress page calls "SetNextActionStatus" and "LoadPreOperationReport". It then passes utilsRep.SummaryFilePath[0].PreOperationSummary to HandOverReport. The postSummary step does the same thing with "LoadPostOperationReport" and PostOperationSummary. HandOverReport clears the page's HtmlHostSummaryInfo and always adds one row for the given HTML file, then sets ShowStatus. Some install mode has no report name, so CommonUtils records no SummaryFilePath row. Indexing [0] then fails. Loading the post-operation report through the reflective call also throws, which probably surfaces as a TargetInvocationException.

The fix stays local to the wizard. When SummaryFilePath is empty I pass null as the report, and HandOverReport skips adding the HtmlHostSummaryInfo row for a null file. The status row is still written either way. For the post-operation load I catch TargetInvocationException around that call only. I don't add a "has report" flag or change CommonUtils, because the empty SummaryFilePath table already says that no report was recorded. I also accept that this catch swallows any other failure from that load. If that turns out to be too broad, it needs another look. ShowStatus[0] is still indexed directly, and I assume the status calls always fill it. I should check that assumption in CommonUtils. The SummaryMode reset after the post summary is unchanged.

A test should run the wizard in an install mode with no report name. It should check that both summary pages end up with an empty HtmlHostSummaryInfo and the right ShowStatus text, and that no exception escapes. It should also check that a normal mode still gets exactly one report row with the save flag set. Both the pre-operation and post-operation summary steps need covering.